Under Mono, W-2 text prints at the wrong size and position: the page is drawn in millimetres, but libgdiplus places text as if in device points. The Courier New print font needs to come out at its intended 12 or 10 point size on both Mono and .NET.

This file picks `printingFont` from `m_w2PrintOptions.strTypeOfPaper`. It uses Courier New 12 for preformatted paper, and 10 for the complete laser substitute and for blank paper. The fonts are built with a bare size, so they are in points. The page is drawn with `PageUnit` set to millimetres. On Mono, libgdiplus ignores `PageUnit` for text. The companion print routine therefore switches the page to points with a 72/25.4 scale transform so that one world unit is one millimetre. A point-sized font then no longer comes out at the right size.

I'll express each font in `GraphicsUnit.World` as size × 25.4 / 72 millimetres. That keeps 12 and 10 points on both runtimes, and the existing character limits per box still fit. The same conversion is needed for the other text: the Arial 7 and 6 labels on the blank form and the W-3 fonts, while the watermark instead resets to Display units. A test should print each paper type on Mono and on .NET and check that glyph height and position match.